The shared-trip manager no longer builds. It reads and writes each trip's JSON through serialization helpers that are called as methods on the string or on the object being stored. After the recent rework of the serialization layer, those calls no longer resolve. The call that collects per-order results for shared trips also fails to compile. I want the manager to build again and behave exactly as before. Trips already stored on devices must still load, and the stored format and the unviewed-trip badge count must not change.

Every path in this manager turns the stored string into a `SharedTripViewModel` or back. That covers listing active trips, getting one by key, updating, adding or refreshing, removing, marking a trip outdated, and counting unviewed trips. Each of these does it with calls like `p.SharedTrip.Deserialize<SharedTripViewModel>()` and `model.Serialize()`, written as extension methods on the string or the object. With serialization now behind text-serializer contracts, those extension calls no longer bind. The same thing is probably breaking the airline-review code and the past-search model, which use the same style for `bool?`, `int?` and survey lists.

I mean to call the static `BaseEntity.Deserialize<T>(string)` and `BaseEntity.Serialize(obj)` helpers at every one of these sites. That keeps all persistence going through one entry point. I could bring back a string-extension shim, but that would keep an implicit method on every `string` and every object, and that is exactly what collides with the new serializer interfaces. The explicit static call also makes it clear where data crosses into storage. Before I settle on this, I still need to confirm that these helpers use the same JSON settings the old extensions used. If they don't, trips already saved would stop reading back, or would read back with missing fields.

The second failure is `OrderResultExtension.GetResultModelsWithDiffAndIndexes(order)`. The method is generic in `T`, where `T : class, IOrderContainer`, but its parameter is typed `IOrderContainer` and `T` appears only in the returned `OrderResultModel<T>`. The compiler therefore cannot infer `T` from the argument. Here I pass `SharedTripViewModel` explicitly, which matches what the shared-trip results need. The order manager's version of this call passes `OrderViewModel` instead. Since that method also becomes an extension, the call could be written as `order.GetResultModelsWithDiffAndIndexes<…>()`. I'll keep the static form here because it reads clearly next to the rest of the query.

On edge cases, the list and count queries already skip rows with an empty `SharedTrip` before they deserialize, and the update-or-add path deserializes only when the string is non-empty. I keep all of that ordering as it is. Get-by-key returns null when no row matches, and keys are still compared without regard to case. The outdated marker sets flags on the deserialized model, which only reach the entity once it is serialized back. It still leaves saving the entity to the caller. The update-or-add path still clears `IsOutdated` and `OutdatedSectorVirtualId` before it serializes. None of this logic changes; only the serialization calls do.

Other code has to move with this. The airline-review manager's deposit flags and click counter switch to the same static calls. That includes `BaseEntity.Serialize(true)` and the nullable counter, where a missing stored value gives `null + 1 = null` and the count therefore starts at 1. `AirPastSearchModel.LegSummary` moves the same way, and the order manager gets the explicit `OrderViewModel` type argument. A few unrelated compile errors in the same build get fixed alongside this.

Tests should pin down a few things. First, a `SharedTripViewModel` serialized and then deserialized should compare equal, including `IsViewed`, `IsOutdated` and `OutdatedSectorVirtualId`. Second, a JSON string captured in the old stored format should still deserialize with all fields intact. Third, the unviewed count should ignore cancelled orders and cancelled sectors, and removing an unviewed trip should lower the badge by one. Finally, the shared-trip results should still include only non-cancelled orders that have no sector, with their diff indexes present.